The road-meshing test covers only two roads meeting at a single crossing, so it never checks that a road with several crossings keeps its markings clear of each one. A road crossed twice could keep the gap at one crossing and print markings straight through the other, and the test would still pass. I want the test to cover a road with more than one crossing and fail if any crossing is left marked.

The test builds an "Across" road along x from -200 to 200 and an "Along" road along z through the origin, plus a highway and a powerline. For the Across road's markings it asserts that markings exist on both sides, beyond x = 100 and below x = -100. It also asserts that no marking vertex lies within the exclusion distance `clear` of x = 0 or of either end. With only one crossing, an exclusion that handled just the first or nearest intersection would go undetected.

I'll add a third road, "Side", running along z at x = -100, so that Across is crossed at both x = 0 and x = -100. I don't need to keep a reference to it, because the assertions only inspect Across's markings. The extra check is that no marking vertex has |x + 100| below `clear`, with the same 0.01 tolerance as the existing checks. The existing "x < -100" assertion still holds as long as markings survive between -200 + clear and -100 - clear. That assumes `clear` is well under 50, while the existing `x > 100` check only relies on it being under 100. Side has no markings material set, so it probably leaves the other layer checks alone, but those still need a look. The doc comment should change from "two crossing roads" to crossing roads in general, and say the markings are kept clear of each crossing.